On Mono, a real click or Ctrl+key on the grid's current cell starts editing it. The open editor hides what the pickers, the paste and the context menu write, and it puts the old text back when the edit ends. Those writes should last, and typing should still edit.

The test helpers in this Ui module can invoke protected Control methods by reflection, and they can read the drawing file. Calls like that never go through Mono's real input path, where a click or a Ctrl+key on the current cell begins an edit. Because of that, no test catches the bug. To catch it I want xdotool to drive the real mouse and keyboard on the test's display. After each xdotool run, the process waits to exit, then Application.DoEvents runs ten times with a 50 ms sleep after each so the queued events get handled. The helper also has to turn a row and column of Form1's grid into a screen point at the cell's middle. It uses GetCellDisplayRectangle and PointToScreen, and returns "x y" the way xdotool's mousemove takes it.

The fix goes in Form1's CellBeginEdit handler. It cancels the edit when any mouse button is down or Control is held, so typing and F2 still start edits. The test should paste with Ctrl+V into a clicked cell and type into another cell. It should also double-click to open the Form6 picker, choose an entry, then click elsewhere and check that every value survives.